The media type for transaction images comes from app settings named after "check" images, although the setting covers transaction details images generally. The names should describe what they control. A namespace named Transaction also clashes with the Transaction type, forcing awkward qualification.

GetMediaType checks whether the device idiom is Phone and picks one of two app settings: one for phones, one for tablets. It lower-cases the value and looks it up in the enum. Any value that does not map, including a missing setting, falls through to the catch and uses the per-idiom constant. The logic is sound; only the setting names are misleading. I will point both branches at details-named members of AppSettingName instead of the check-named ones. I need to confirm what key string those members map to. If the stored key changes with the rename, existing configuration would silently stop matching, and the code would quietly fall back to the constant rather than fail.

Separately, I am folding the PeltaLio.Shared.Models.Transaction namespace into PeltaLio.Shared.Models. This drops that using here, and files that need the models gain a using for PeltaLio.Shared.Models. In the TermIt view model, a bare Transaction then becomes ambiguous, so I qualify it as Models.TermIt.Transaction. Other files probably need the same treatment; the build will show them. Tests should pin down three things: phones and tablets each read their own setting, a valid value maps to the right ImageMediaType, and an unmapped or missing value yields the per-idiom default.